The edit session loses track of features in three cases. First, calling SetSourceLayers a second time without a reset does not start clean: the layer's table info from the first call stays behind. Second, adding features again for a layer that already has some fails when an object ID already in the map comes back with a new edit copy. Third, one edit operation that deletes both an original feature and a feature created in the session records the original as deleted, but the created one stays in the list of features to save. Each case should simply work.

SetSourceLayers already clears _sourceEditLayers and _editSourceLayers before taking the new layers, but SourceDbFeatureClasses is not cleared. A second call therefore starts with the previous call's table info still in it. The second call probably fails or leaves stale entries, depending on how that dictionary is filled later. Clearing SourceDbFeatureClasses next to the other two collections is the direct fix. The method then rebuilds all three from the layers it is given.

In the method that adds features, an existing OriginalSourceFeatures entry is merged with the incoming editOids by calling Union on the two dictionaries and then ToDictionary. Union compares whole key/value pairs, not keys. If a source OID is already mapped to one edit OID and now comes in mapped to another, both pairs survive the Union and ToDictionary throws on the duplicate key. The wanted meaning is that the new edit copy wins. So I drop from origOids every key that editOids contains, then union. I could write a loop that overwrites entries, but filtering keeps the existing expression shape and still handles a null origOids through the ?? fallback.

In OnEditComplete's delete handling, the code that removes deleted OIDs from _createdFeatures sits in an else branch. It only runs when the branch that records original deletions into _deletedFeatures does not. When one operation deletes an original and a created feature together, the created one is never dropped and would later be saved. That cleanup should not depend on the other branch. It just removes item.Value.Except(olist), meaning the deleted OIDs that are not originals, from the layer's created set. I move it out of the else so it always runs, and rename the out variable to createdOids so it does not clash.

Edge cases: if no created set exists for the layer, TryGetValue skips the cleanup as before. If none of the deleted OIDs are originals, the Except covers every deleted OID, which is what the else branch handled before. Removing OIDs that are not in the set does no harm.

For tests, the existing save loop calls SetSourceLayers twice in a row. Before the real export it adds a placeholder mapping, source 1 to 99, which the exported mapping should replace without throwing. A new fact maps originals 1 and 2, starts tracking, and fires OnEditComplete through reflection with internal SelectionSet and EditCompletedEventArgs instances. One operation creates OID 3; a second deletes 2 and 3. It asserts that DeletedFeatures for the edit layer is exactly [2] and CreatedFeatures is empty. Then it stops tracking and reinitializes so no state leaks into other tests.